The Move Folder task only works when both the source and destination paths end with a folder separator. Without a trailing separator on the source, it picks the wrong folder name. Without one on the destination, it joins the name straight onto the path. Users type paths either way, so the task should move the folder into the destination whether or not either path ends with a separator.

Right now MoveFolder in clsMarsTask splits sOriginal on backslash and slash and takes the element at nUpper - 1. That only names the source folder when the path ends with a separator, because then the last element is empty. For a path like ".../src2" it picks the parent's name instead. The target is then built as sDestination & sCurrentDir, which assumes the destination already ends with a separator. With ".../dst" that gives "dstsrc2" beside it rather than a folder inside it.

I'll trim trailing backslashes and slashes from the source before splitting and take the last element. For the target, I'll trim them from the destination and then add one separator before the folder name. Using TrimEnd on both characters also copes with several trailing separators. The existing test already covers the trailing-separator case with task 702. I'll rename it to state both forms and add a second task, 703, in the same schedule with OrderID 2. That task moves "src2" to "dst" with no trailing separators, and the test asserts that dst/src2 exists alongside dst/src/inner.